The default flexible 10-bit pipeline builder still uses enum member names that no longer match the shared QUALETRO type definitions. These are the AV-support flag, the 10-bit 4:2:2 pixel format, the local video-out mode, and the "no preference" microphone sampling format. The other default pipeline builders are moving to the current names at the same time, so this one has to follow or the project will not build. Behaviour must not change: paired audio/video capture on AV-capable inputs, 10-bit 4:2:2 video, a 1080p60 forced output, and no sampling preference when the front end lists no microphone formats.

Right now the builder iterates over inputs whose AVSupport has AVCombination.Av. For each one it starts a VideoCapture with PixelFormat.YCbCr422_10bit and a matching AudioCapture. It sets LocalVideoOut.ModeOperation to VideoOutModeOperation.FixedVideoOut with ForcedVideoOutMode "1080p60". When SupportedMicrophoneCaptureFormats is empty, it sets the microphone SamplingFormat to AudioSamplingFormat.Invalid. The shared enums are being renamed, and the sibling builders already use AVCombination.AudioAndVideo, VideoOutModeOperation.UseExplicitVideoParameters, AudioSamplingFormat.Unknown, and PixelFormat.YUV422_8bits for their 8-bit capture. The old names here probably no longer resolve.

I'm mapping each old name onto its current counterpart rather than adding aliases or restructuring. This is purely a naming alignment. For the 10-bit capture, the counterpart of YUV422_8bits is YUV422_10bits, and I still need to confirm that member exists in PixelFormat. The one mapping I'm least sure of is FixedVideoOut becoming UseExplicitVideoParameters. The comment says output is forced to 1080p60, and ForcedVideoOutMode stays set. The sibling builders make the same substitution, including the one that previously used UseForcedVideoOutMode. I'll follow them, but I still need to check that the new mode actually honours ForcedVideoOutMode.

The remaining callers of these enums, such as ResultValue, UserAction, and ConnectorsType, are being updated elsewhere. I'll grep for any leftover old names across the solution. A test should build this pipeline with one AV-capable input and one audio-only input and pin down several things: only the AV input gets a capture pair, its pixel format is YUV422_10bits, the output mode is UseExplicitVideoParameters with "1080p60", and an empty microphone format list yields AudioSamplingFormat.Unknown.